The rest room between worlds currently holds only the arrival elevator, the exit elevator and the fridge. The run's challenges are never played there: there is no race to run, and money collected in the last world earns no bonus on arrival. Add both, so that the rest room rewards the player.

RestRoom's build method sets up the arrival elevator, the exit elevator with its world-selection menu, and the fridge at x = -6. Nothing else happens in the room. The race challenge can be built as a ChallengeGPE with start and finish lines, and it has to sit further left than the fridge, since it starts at -9 and ends at -15. So I build it right after the fridge by calling RestRoomChallenges.Race(room). The collector check is a breakroom challenge held by the run manager's data. Something in the room has to trigger that check when the player enters. I put that on a RestRoomBehaviour component on the room object rather than on the elevator, because the check belongs to the room as a whole. I also extend the summary comment to mention the race.

The collector's counter resets when it is checked, so the next world starts from zero. The player prefab needs a TemporaryItemHolder for the related shop pickables. The tests should cover two cases. First, after a soul bag is collected and the rest room loads, gold equals the bag's value plus CollectorBonus, and the event count is back to zero. Second, running left from the start line puts the race in RUNNING with its UI shown, and crossing the finish line gives SUCCEED, pays RaceReward, and activates the door.